When a survival run ends in death, the payout gives just one item for each wave bucket the player reached, however many waves they cleared in that bucket. A run with six waves cleared earns barely more than a much shorter one. Each bucket should instead pay out as many items as waves were cleared in it, so longer survival runs are properly rewarded.

The survival death test starts from SurvivalWaveCleared 6 and 10 diamonds. After the result panel waits it currently expects one diamond on top of the collected ones, one ShipParttier1, one ShipParttier2 and no ShipParttier3. That is the flat one-item-per-bucket rule. I want each bucket's reward to scale with the waves cleared in it. For six waves that means three extra diamonds, two tier-1 parts, still one tier-2 part, and tier-3 staying at zero. The rule probably lives in the GameController survival-end reward code, which I still need to check. I will also make sure whatever pack or panel shows the payout matches the amounts actually credited, as was just done for the challenge gold.

The test should pin those exact counts for six waves and still confirm that SurvivalEnd is set and SurvivalWaveCleared resets to 0 afterwards. I am renaming it so the name states the wave-count rule. Bucket boundaries beyond what six waves exercise, such as a run that reaches tier 3, may deserve another case later.